Recording telemetry events to a file doesn't work properly. The file name gets a timestamp with colons, which some platforms reject in file names. The recording file also never receives just the newly captured events as they arrive. Recording should create a valid file name on every platform and append each new piece of output to the file exactly once while recording is active.

When recording starts, the file path is built from TelemetryEventsFileName plus a timestamp from DateTime.Now.ToString("s"). That produces something like 2024-01-02T03:04:05, and the existing comment already notes that colons are not allowed in file names on some platforms. I'll replace it with an explicit "yyyy-MM-dd'T'HH-mm-ss" pattern that uses dashes. I'll use InvariantCulture so the digits and separators don't depend on the user's locale. The value stays sortable.

The second problem is that WriteJsonToFile ignores its message parameter and appends the whole RawSequentialOutputStream. Every call would therefore duplicate all earlier content. I'm not sure where it is called from. I'll have it write message, and drive it from the RawSequentialOutputStream setter. The setter remembers the previous length and, when weAreRecording is true and the new value is longer, writes only the new suffix. This is cheaper than rewriting the file each time. If the stream is reset to a shorter value or null, the setter writes nothing. That matches the wanted append-only behaviour, but a replacement of greater length that isn't a true extension would write the wrong tail. I should check that callers only ever append. I should also check what the paused state should do, since RecordingPaused isn't consulted here.

A test should check three things: the file name contains no colons, repeated appends produce each chunk exactly once, and nothing is written when recording is off.